The rule executer that walks forward through upcoming logbook entries calls several US logbook manager methods and `GetDrivingWindowLeft` with named arguments that do not match those methods' parameter names. This block does not build. Where a call does bind, it risks judging the simulated timeline against the wrong point in time or the wrong mode. Each of these calls should bind to the parameter its author meant: simulation mode on, the entry's timestamp as "now", drive or work selected as intended. The projected driving window, equivalence rest and break due times then come out right for future entries.

For each upcoming entry, this block builds a picture of the workday as of `nextEntryTimeStamp`. It takes the required sleeper berth duration (`ell`), the last consecutive rest entries, and the last valid ten-hour equivalence date. It takes drive time and other work time since that date, and the equivalence rest itself, and sums them into `startTime` for `GetDrivingWindowLeft`. It then filters the workday down to entries after the last valid rest to work out when a break falls due. Every manager call passes its flags by name: `restCountsAsOffDuty`, `targetDate`, `isWorkDuration`, `isMetEquiv`, `includeNewerState`.

C# named arguments must match the callee's parameter names exactly. These names look like what the caller wished the flags meant, not what the methods declare. As I read the manager methods, the flags are `simulate` and `now` on the rest lookups. On `GetDriveOrWorkDurationBetweenNowAndGivenDate` they are `work`, `isRestart` and `simulate`. On `GetDrivingWindowLeft` it is `syncToDrivingTimeLeft`, and on `GetWorkDayLogbookEntriesAfterLastValidRest` it is `includeInvalidRest`. I will confirm each against its declaration before editing. A mismatch is a compile error, not a silent fallback. Still, I don't want to just rename until it builds. Each rename has to carry the caller's intent.

So I map by meaning. This code evaluates a hypothetical future timeline, so every lookup that offers a `simulate` switch should get `simulate: true`. Every lookup that takes a reference time should get `now: nextEntryTimeStamp`, not fall back to the wall clock. The old `includeNewerState: true` was trying to say "consider state as of the simulated moment", which is what `simulate: true` expresses. The drive and work split maps straight onto `work: false` and `work: true`. Measuring from the last valid equivalence date, a restart point, means `isRestart: true`. In `GetDrivingWindowLeft`, the caller had passed `restCountsAsOffDuty: false` to keep the window from being adjusted. Here the window should come only from `startTime` and `ell`, not be aligned to remaining driving time, so I pass `syncToDrivingTimeLeft: false`. For the break calculation, the caller wants work counted from the last rest even if that rest does not fully qualify, so I pass `includeInvalidRest: true`. The alternative of changing the manager signatures to suit this caller would ripple into every other user of those methods, so the call sites are what should move.

Edge cases follow from the time reference. Any call left without `now` would measure against real time and misplace future entries. This matters most when `nextEntryTimeStamp` lies after the current moment. The lookups also need the equivalence date handled when there is no prior valid rest; I'll check what `GetLastValidEquivalenceDateTime` returns in that case. Separately, the interface now defaults `ascending` to true on the period overload. The state wrapper converter now places a state's wrapper at the current end of the wrappers list rather than at its input index. Both probably touch the entries this executer consumes.

A test should simulate a sequence with a ten-hour equivalence rest followed by drive and on-duty entries placed in the future. It should assert the driving window due time and the break due time for each entry. It should also confirm the results do not change with the real clock. A second case with a short, non-qualifying rest should pin down that work after it still counts toward the break.